In the job's Holds panel with the All filter selected, a hold that was just added cannot be released properly: the release does not reach the job's new hold. Once it is released, the Release button stays enabled, so the same hold can be released again. The user should be able to release the new hold once, with their comment saved, and then be unable to release it again.

When a hold is added, the add handler puts the new row into m_holdDataSource by hand, because checking filterAll only repopulates the grid when it was not already checked. It does not refresh m_ipActiveHolds, though. Release probably looks up the selected row's hold in that cached collection, so it works from a stale list that lacks the new hold. I will reload m_ipActiveHolds from the job's IJTXJobHolds.Holds right after the prompt returns a hold. That is cheaper and less disruptive than forcing the whole grid to repopulate. After a release succeeds and the ReleasedBy cell is written, I will disable button_releaseHold so a second click cannot release the same hold again. I will also make button_viewHold_Click require a non-negative ListIndex before indexing m_holdDataSource, since a selected row that is not a data row would otherwise index out of range.

The test opens job 1 and selects the All filter. It adds a hold with the first type and a comment, selects row 0, and releases it with the comment "Data arrived". It then checks that the job's first inactive hold carries that release comment and that the Release button is disabled.